The button tests confirm a postback by searching the response for one exact markup string of the result span. Any harmless change to how that span renders, such as attribute order or extra attributes, fails them. The tests should check the reported text itself, so they break only when the click handling is wrong.

Today, after posting back via __EVENTTARGET or a submit value, each test asserts that the answer contains the literal markup `<span id="result">clicked btnDel</span>` (or btnSave). That ties the check to the whole serialized tag. Elsewhere, attributes are already read through Site.Tag and Site.Attr rather than matched as raw strings. I want the same approach here: pull the text of the result element out of the response and compare it with Assert.Equal. I would rather add a Site.Result helper than write a regex in each test, because the toolbar test needs the same check and should reuse it.

The helper has to find the element whose id is "result" and return its inner text exactly. That way the tests still pin both the word "clicked" and the control id. If the element is missing, the helper should probably return something that fails the Equal clearly, not throw in an obscure place. Beyond that, the tests should keep pinning the same outcomes, with btnDel and btnSave for Button.aspx and btnAdd for Toolbar.aspx.